Tests that boot the game leave handlers on the game's static events: the airstrike, music and mixer events, and probably others. These handlers outlive the engine reset between tests. Right now each test that knows about them clears them by hand. The title-screen boot test and the full boot test each wrap their body in a try/finally that wipes the delegate fields by reflection, and the audio tests do the same in their constructor. Every new test has to remember this or it inherits stale handlers from earlier tests. The test base should make every test start and end the way a fresh process would, with no handlers on these events.

The title-screen test I'm editing builds the boot scene, taps the keyboard before and after the title starts listening, and checks that progress loads and input comes back. It wraps all of this in a try/finally. The finally walks AirstrikeEvents, MusicEvents and MixerEvents and nulls every static delegate field it finds by reflection. The full boot test does the same through a private ClearStaticEvents helper. The AudioTests constructor clears MusicEvents and MixerEvents and also empties Fabric.EventManager.PostedEvents. All three copies exist because managers join these static events for the life of the process and EngineLoop.Reset does not reach them. A handler left behind by one test then fires into destroyed objects during the next.

The cause is shared, so the fix belongs in one place. EngineTest already calls EngineLoop.Reset in both its constructor and Dispose, so I'll clear the static events at both of those points. That covers a test that leaks handlers and also the test that runs after it. The posted-events list from Fabric moves there too. Keeping the per-test finally blocks would work, but it depends on every author knowing which event types their scene touches. The audio tests already missed AirstrikeEvents, which shows how easily that goes wrong.

The base helper should not be limited to the three types listed today. The transition relays and any other static event types the boot touches need clearing as well, so the base needs a list or a scan that covers them. I still need to check which types actually hold static delegates. It must catch both public and non-public static fields. The audio constructor only looked at non-public fields, while the boot tests looked at both, and events declared with the event keyword have private backing fields. It should match anything assignable to Delegate and leave other static fields alone.

With the base doing this, I can drop the try/finally here and put the body back at normal indentation. The boot test loses its finally block and its ClearStaticEvents helper. That file's reset of StandaloneStorage.dataFolderPath also goes, so it needs to be done wherever the game is built now. The audio constructor goes away too. Its test now builds the game through a shared GameRig.Game, with a callback that sets m_combatMusic on the game object's MusicCombatController, instead of wiring the DragonGame and MusicCombatController by hand. The old Rig class that built input and the game goes away with other test-setup helpers. Some now-unused Reflection, Linq and System usings will probably need removing.

For tests, the title test should still pass without its own cleanup and then when run after the boot test or the audio tests, in either order. A good extra check would run two boot-based tests in sequence in the same process and confirm no errors are logged. That shows handlers from the first run no longer fire into the second.